The two save methods in the model namespace write a XAML-serialized entry to an .xml file in the config folder, but the StreamWriter they write through is called `uriSourceFile`. The name suggests a URI or a source file being read, which is misleading to anyone reading or changing the save logic. The variable should be named for what it really is, the output file being written, so the code reads clearly. Behaviour must not change.

Each save method does the same thing. It creates the config directory if it is missing, opens a StreamWriter at configPath plus a backslash plus name plus ".xml", and wraps it in an XmlWriter with indenting and no XML declaration. It then calls XamlWriter.Save on the entry, closes the stream and calls RefreshEntries. The stream variable is `uriSourceFile`, but nothing here involves a URI or a source. It is just the destination file. I'll rename it to `file` in both methods and update the XmlWriter.Create and Close calls that use it.

The other model class has a Save that serializes a VisualizationConfiguration into a StringWriter with the same misleading name. That writer holds XAML text rather than a file handle, so there I'll use `xaml` instead of `file`.

This is a rename only. The path, the writer settings, the order of close and refresh, and the comment about RefreshEntries passing every file through TryUpgrade all stay as they are. Moving the writers into using blocks is a separate change and I'm leaving it out. Tests need nothing beyond the project still building and the existing save and reload behaviour producing the same files.